The Ethernet configuration data defines its own link-setting enums: speed/duplex, autonegotiation capability flags, master/slave role, MDI mode and connector type. They belong only to that Ethernet namespace, while these settings are meant to be defined once and shared. Keeping a private copy risks a second, incompatible set of types for the same values. The enums should be defined in one place and the Ethernet config should use that definition. Names, numbers and documented meaning must not change, so that existing serialized configurations read back exactly as before.

Right now the Ethernet config namespace, Vector.Networkinterfaces.ConfigData.Eth, declares five enums in its own region: Speed, AutonegCap, MasterSlave, MdiMode and Connector. Each carries pbr::OriginalName attributes, so they mirror a protobuf schema. Their comments hold real rules. Speed 0 (Auto) is the proto3 default and is never written. AutonegCap values are single-bit masks OR-ed into AutonegCapFlags, with FlagFdx2500 = 128 and FlagFdx5000 = 256 placed after FlagFdx10000 = 64 rather than in speed order. MasterSlave, MdiMode and Connector each use their auto mode as 0.

The need is to stop this namespace from owning these types. If the same enums are wanted by other config data, probably the shared interface settings, a second declaration would give two distinct C# types with the same values. They would not convert implicitly, and callers would need casts. I am taking the enums out of this namespace completely. I am not keeping a duplicate or a thin wrapper, because a wrapper type would bring back exactly that split. The schema side has to match: the message fields in the Ethernet config must refer to the shared enum definitions, and the descriptor reflection in this file must stop listing these enums as its own. I still need to check how the reflection data here is set up once they are gone.

Compatibility depends on the numbers. On the wire an enum is just its integer, so moving the type is harmless only if every value stays identical. That includes the AutonegCap bit assignments and the 0 defaults that mean "auto" or "empty". The OriginalName strings matter for JSON and text formats, so Hdx10 must still map to "HDX10" and so on. Every piece of code that names Eth.Speed or the other enums needs its namespace reference updated. That is probably the bulk of the other changes, and I should search for usages rather than guess.

A test should round-trip an Ethernet config that sets every field using these enums, including a combined AutonegCap flag value such as FlagFdx1000 | FlagFdx2500. It should check that the bytes and JSON output stay the same as before. It should also pin each enum's numeric values and original names, so that a later edit to the shared definition cannot quietly renumber them.